The logic that decides whether the vehicles tab can be used is hard to read. The result variable is called `flag`, and the loop copies each container into a redundant local and names its character `allCharacter`. I want the names to say what they mean, and the tab's enable/disable behaviour must not change.

Right now the method collects the viewer faction's vehicles and its functioning sites as character containers. It walks every character in each container, and if any class is a vehicle or a mutog it sets `flag` and breaks out of the inner loop. The result is passed to `VehiclesTab.SetInteractable`. The logic is fine, but the names hide the intent. I'll rename `flag` to `hasVehicles`, drop the pointless `container` copy so the loop calls `characterContainer.GetAllCharacters()` directly, and rename `allCharacter` to `character`.

I'm deliberately not adding an early exit from the outer loop or switching to a LINQ `Any` expression, even though the existing comment points out that the outer loop keeps scanning after a match. This is a readability-only change, and I don't want to alter the iteration. Mutogs still count toward `hasVehicles`, which matches the current behaviour. A test should check that the tab is enabled when any vehicle or mutog is present in a vehicle or a functioning site, and disabled otherwise.